Several identifiers in the Fulltrack service are misleading or misspelled. The method that converts vehicles to their base form is named `VeiculosParaClientesBase`, as if it produced clients. A local list is spelled `contatoLits`. Names should say what they hold, so callers and readers aren't misled.

`VeiculosParaClientesBase` takes a `List<Veiculo>` and builds a `List<VeiculoBase>`. The name looks copied from `ClientesParaClientesBase`, and it suggests the wrong output type. I'll rename it `VeiculosParaVeiculosBase`, which mirrors the client counterpart. Because it is public, the application service that calls it in the `ModuloEnum.Veiculos` branch has to be updated in step. I should also search the project for any other callers or interface declarations of the old name. In `BuscarContatosFulltrack`, the local `contatoLits` is a typo, and I'll call it `contatos`.

This is a pure rename with no behavioural change. The loop still adds `response.Data` only when `response.Status` is true, and it still returns the accumulated list. The same cleanup is probably worth doing in the sibling files: `lListaDados`, `postegreConnection`, `ObterTipoveiculo` and `IdRasterador`. No new test logic is needed. The existing vehicle-module conversion should produce the same table as before, and a successful build confirms every reference was updated.